The gateway, DNS and IP address validators no longer build against the FieldBus IP helper because they use enum member names it does not have. The IP rule and the view model also use a different helper. All address checks should compile and share one parser with consistent results.

Today the gateway validator treats a string as parsed when `IpAddressHelper.ParseIpAddress` returns `IpAddressValidationEnum.Ok`. It maps `ReservedStatus.Broadcast` to the broadcast error. The FieldBus helper names these members `Valid` and `BroadCast`, so the rule does not compile. Renaming the enum members in the helper would be the other route, but the library owns those names and other callers probably depend on them, so I am adapting the callers instead. For the gateway I only swap the two member names. The all-zero exemption and the message mapping stay as they are.

The DNS rule needs the same two renames. The IP rule moves from the BelsaBex `TryParseIpAddress` to `ParseIpAddress`. The view model compares against `ReservedStatus.None`, which should be `Ok`, and it passes a raw string, so it has to parse with `IPAddress.TryParse` first. Tests should check that a gateway of 0.0.0.0 is accepted, that a broadcast address produces `IP_Broadcast_Error`, and that a reserved address produces `IP_Error_Invalid`.